Three wrapper methods in the CmOCR helper (DetectOrientation, StopProcess, and one other that waits before returning) turn an SDK result code into a bool with a redundant ternary that yields true or false. Simplify these to read cleanly, and keep the returned values exactly as they are.

Each of these helpers calls into CmOCRSDKHelper, gets back an int, and returns `result <= 0 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. It is a readability wart that analyzers usually flag, and it makes a reader stop and wonder whether the branches hide something. I will return `result <= 0` directly in all three places: DetectOrientation, StopProcess via CmOCRSDK_CancelProcess, and the method that sleeps in 500 ms steps before returning.

The main thing to get right is the comparison, which stays `<= 0`, so zero and negative codes still map to true and positive codes to false. Whether that is the right success mapping for the SDK is a separate question that I am not touching here. Nothing else in the file or its callers needs to change, because the signatures and results stay the same. Any test should check that a zero, a negative and a positive SDK result map to the same bool as before.